When an encounter moves forward, the story text that was on screen is replaced outright. The player loses the passage they just read, including the choice they made. The past-story area should keep what came before, so the story reads as a continuous account.

In the branch that swaps in new text, the view overwrites `_currentStoryText.text` with the incoming passage. Nothing is carried into `_pastStoryText`, so the earlier passage disappears. The chosen option's wording disappears with it. The fix is to append the current text to `_pastStoryText.text` just before the overwrite. A simple concatenation keeps the order intact, with older text above newer text. I'm only touching the else branch. The other branch probably handles the first passage or a reset, and it needs a look to confirm that it shouldn't append as well. Whether appended passages need a separator or newline also still needs checking against how the text already ends.

For the test, I'll extend the existing encounter test. After hovering off the skill check and pressing Alpha2, the line on screen starting with "EncounterPastStory" should contain "Cut a path through the thicket". That pins down that the choice survives in the past story. The existing resource and health assertions stay as they are.